After the ball lands and the match scores it, the ball should keep rolling along the ground. Today, once the ball is in any state other than flying, nothing holds it at ground height, so it sinks through the pitch. A scored ball should roll on at ground level, visibly and believably, instead of falling out of the stadium.

Today CBall's ground check returns early unless the FSM's current state has the Projectile transition event. Only a flying ball that drops to m_fGroundHeight while moving downward is snapped to that height and sent to OnGround. After that transition the check never runs again. So a ball that has landed, or is in any other non-Projectile state, is not held up at all, and gravity pulls it under the pitch. The fix is to drop the early return and apply the clamp in every state. When the ball is at or below ground height and moving down, I snap its y to the ground in every case. If it is flying, I still transition it to OnGround. Otherwise I zero only the vertical velocity, so the x and z motion carries on as rolling.

I prefer this to a static floor collider, because the ground height is already tracked here and this keeps the behaviour next to the landing logic. A rolling scored ball may now run into traps and targets. CGame guards OnTargetHit and OnTrapHit with m_bBallScored, so those collisions should score nothing. A test should pin down three things:
- a Projectile ball still reaches OnGround exactly once;
- a ball in OnGround stays at m_fGroundHeight with zero downward velocity and keeps its horizontal velocity;
- a rising ball below the ground height is left alone.